The invest-plan purchase prompt is shown by casting a protocol error code, ERR_BUY_INVEST_PLAN, to an int. That is wrong because it is a confirmation, not an error. The prompt should come from the client's own system-info IDs, the way the other welfare screens now do it.

Right now the invest-plan buy flow builds a SystemInfoArgs with one value, GlobalValueData.INVEST_PLAN_CONSUME. It then calls ShowSystemInfo with (int)Protocol.CommonErrorCode.ERR_BUY_INVEST_PLAN, passing _DoBuyInvestPlan as the confirm callback. Keying a client confirmation dialog on a server error enum is a problem, and the rest of the welfare logic is dropping that pattern. The growth fund and weekly login screens already move to SystemInfoID entries such as PAY_CD and NOT_GAIN_GIFT. So I'll switch to SystemInfoID.WELFARE_INVEST_PLAN_CONSUME.

The imports go too. Module.Log becomes Module and Game.Data becomes Data, because GlobalValueData and SystemInfoID presumably live there now. I still need to check that WELFARE_INVEST_PLAN_CONSUME exists in the ID table. Its text should take one argument, because the args carry one value. A test should check that confirming the prompt still calls _DoBuyInvestPlan and that the consume amount shows correctly.